When a logged-in user opens "Benutzerdaten ändern", the fields do not come up with their stored contact data. A user who changes only the first name, last name and mobile number therefore saves a record whose postcode and place are not the ones on file. After a save, reopening the section should show the saved values, not stale ones. The section should open prefilled with the user's data, keep the untouched fields on save, and show the fresh data when opened again. The test should check all of this.

The contact data section is built through LayoutSettings.GetExpandableContainer. Its header only shows and hides the body. The routine that loads the user's data into the fields, enhClickViewChangeUserDataOnTapped, works on page-level fields: the expander grid, header, icons and the entry fields. The password section, whose header runs hl_Tapped, points those expander fields at its own controls. So opening the contact section probably never fills its entries, and untyped fields like plz and ort go out empty. After a save, benutzerDaten keeps the loaded data, so a reopen would show the old values.

I want GetExpandableContainer to accept an optional tapped handler that runs in place of the plain toggle. The contact section passes one. That handler first aims the page fields at this section's own controls, then calls enhClickViewChangeUserDataOnTapped, which does the opening, closing and filling. The password header must then restore its own expander fields before hl_Tapped, because the two sections now share the same names. I could make the two sections stop sharing fields altogether, but that is a much larger change to code that many paths rely on. Clearing benutzerDaten right after saveKontaktAsync makes the next open load the data again.

The test extends the existing flow. After the save and the ok dialog, it taps the contact header twice, once to close and once to reopen, then takes a screen. That screen should show Musterdorf as the place, empty street and house number, and the mobile number that was typed. The updateuser-json request must carry plz=5300&ort=Musterdorf, which proves the fields the user did not type kept the stored values. The existing login, password and logout assertions stay as they are.